When two registry monitors watch the same key at once, one can raise RegChanged even though nothing changed, or break. A spoiled read then looks like a change. Monitors on a shared key should fire only for real changes, whatever other monitors are polling it.

Each RegistryMonitor polls on its own background thread. It opens the key by name, builds a string snapshot of value names and values (or sub-key names), and compares it with the last one. The `Snapshot` comment already says a held handle is spoiled once another handle to the same key is closed. With two monitors on one key, their opens and closes can interleave. A look can then throw, or `GetValue` can return null for a name that `GetValueNames` just listed. The loop treats the resulting string as a real change. A per-instance guard would not help, because the interference comes from other monitors. So I plan a static lock that serialises every look across all monitors. I also want to treat a throw, or a null for a listed value, as no look at all: `Snapshot` returns null for it.

The polling loop then has to ignore a null current snapshot. It should also take the first good snapshot as the baseline while `last` is still null, so a spoiled first look neither fires nor sticks. I would rather skip to the next interval than retry inside the look. The test should set up two monitors on the same key: the existing one, and a Key-filter monitor that is created unstarted and started later. It should seed "Name" and "Flag" first so the value snapshot reads real values. It should then check that creating a child key raises exactly one change on the key monitor while the value monitor's count stays at one. Both monitors are stopped at the end.